Two problems in the order list window. First, when someone edits a tracking number (快递单号) in the list, the background save can send the wrong order number and tracking number. It reads them from whichever row is "selected" at the moment the thread runs, not from the row that was edited, so the wrong order may get a tracking number. The save must always use the edited row's values. Second, exporting to Excel before any click on a grid has nothing to export from. It should export the main list. The file also carries using directives that look unused.

In the cell-value-changed handler for the 快递单号 column, the ThreadStart lambda calls grdwList.GetRowCellValue with SelectRowsNum for both 订单编号 and 快递单号. Because those reads happen inside the lambda, they run on the background thread at whatever time it gets scheduled. By then SelectRowsNum may point at another row, or the grid may have moved on. The event already gives me e.RowHandle, which is the row that actually changed. So I read both values from e.RowHandle on the UI thread into locals and let the lambda capture only those strings. This also keeps the background thread from reading the grid at all. I prefer that over locking or synchronising SelectRowsNum, which would still tie the save to the wrong concept of "current row".

The export handler passes drvMouseClick to MyHelper.GetDgvToTable. That field is only assigned on a mouse up on the list or on a right click in the detail grid. Before either of those happens, it has not been set by this code and is probably null. The user's intent in that situation is almost certainly the main list, so I fall back to grdwList with a null-coalescing operator and keep the existing behaviour once a grid has been clicked. I also update the comment so it says the list is exported in that case.

While in the file, I drop usings that appear to be unreferenced: TalveNo.Localization, the LogisticsCompaniesReceipt and SortingList view namespaces, QualeNo.Report, QualeNo.View.Common, QualeNo.CollectInput.Server.BLL and EvDXWinLocalization.Command. I still need a full build to confirm that nothing in the file depends on them.

A test should edit the tracking number on one row while SelectRowsNum refers to another. It should check that UpdateExpressNum receives the edited row's order and number. A second test should trigger the export before any mouse interaction and confirm that the list's data is exported.